When a word carries several levels of inflection or derivation, root lookup applies the final level's affix transforms to the original word and ignores the earlier stripping. Multi-level words therefore fail to resolve to their root. The final level should work on the already-stripped form so these roots are found.

In this routine, earlier levels of InflectionList are stripped to produce baseWord, and then lastInflection is taken from the final entry. For each affix in lastInflection.AffixList, the code calls ApplyReverseTransform or ApplyTransform, depending on IsInflection. It passes the original word, not baseWord. The comment says this is deliberate and that the stripping only guards that a root can be produced. That only holds when there is a single level. With more levels, the last affix is tested against a string that still carries the outer affixes. The result is a null or wrong rootText, so GetExactParteme with rootPOS finds nothing.

The fix is to pass baseWord to both transform calls and to rewrite the comment to say the last level applies to the stripped form. I want to confirm that for a single-level word, baseWord still equals word at that point. Otherwise the behaviour changes there as well. A test should cover a two-level word that resolves to its root, and a single-level word that still resolves as before.